The branch-restricted financial summary goes wrong when the cross-dealer filter is on. The dealer code's round condition breaks the branch list, so the query fails or returns rows beyond the login's branches. Cross-dealer rows should be included without loosening the branch restriction.

When gnCrossdealerfilter is 1, the loop over gaSubbranchcode appends the quoted D-prefixed code to lcSecurityfilter. It then appends " or A.round = '<code>'" right after it. lcSecurityfilter is probably built as the value list of an A.Branch IN (...) test. If so, that "or" sits in the middle of the list. The result is either invalid SQL or a predicate whose grouping no longer matches the list, and then the sub-branch limit for the login no longer holds.

I want the round match to stay inside the list, so I'll add a list element: CASE WHEN A.round = '<code>' THEN A.Branch END. When round matches, it gives back the row's own branch, which is always in the list. Otherwise it gives NULL, which matches nothing. I prefer this to closing the parenthesis and adding an OR clause, because the loop and its separators stay untouched. The test should cover a sub-HO login with sub-branches CH2,CH1 plus cross-dealer code RD1. It should still yield only CH1,CH2.